In MoveAction's LerpPos coroutine, the local variable that counts time spent moving is named `lh`, which says nothing about what it holds. The loop condition, the interpolation factor and the explanatory comment all depend on it. This makes the timing logic harder to read and review. Please give it a clear, descriptive name. Behaviour must not change at all.

LerpPos starts a counter at zero and adds Time.deltaTime to it each frame while it is below timeToMove. After each WaitForEndOfFrame it re-fetches cachedGO if that object was destroyed. It then lerps localPosition and localEulerAngles using the counter divided by timeToMove. The counter is simply elapsed time, but the name `lh` hides that. Readers of the comments about overshoot clamping and a zero timeToMove have to work out what `lh` is first.

I will rename it to `elapsed` everywhere in the method. That covers the declaration, the while condition, the increment and both Lerp t arguments. I will also update the comment's worked example, which mentions the variable by name. Nothing else is touched, so behaviour is unchanged. A zero or negative timeToMove still skips the loop. Overshoot is still clamped by Vector3.Lerp, and the output still fires after the loop. The variable is local, so no other code can refer to it. Existing tests, if any, only need to keep passing: the object should reach the exact target once the time is up, and nothing should move when timeToMove is not positive.